In the entity resource factory, createResource holds the new EntityResourceImpl in a local variable named obj. The name says nothing about what the variable is or why it exists, and that makes the factory harder to scan. The variable should get a name that shows it is the resource being built and handed back. Behaviour must stay exactly as it is: the same resource type, the same default load and save options with the same values, and the same return. This is a readability cleanup only.

Right now createResource builds an EntityResourceImpl for the given URI and stores it in a local called obj. It then casts that local to XMLResource six times to set defaults. On the save side it sets EXTENDED_META_DATA, SCHEMA_LOCATION and USE_ENCODED_ATTRIBUTE_STYLE. On the load side it sets EXTENDED_META_DATA, USE_ENCODED_ATTRIBUTE_STYLE and USE_LEXICAL_HANDLER. All of them get java.lang.Boolean.TRUE, and then it returns the local. The only problem is the name. "obj" is generic and does not say this is the value the method returns.

I'll rename the local to result. That is the usual name for the value a factory method builds and returns, and it fits the single return at the end. I thought about also dropping the repeated XMLResource casts or pulling the option maps into locals. I'll leave them alone. Keeping every cast, option key, value and call order the same keeps this a pure rename with no risk, and a shorter structure can be a separate decision.

The local is scoped to this one method, so no other code refers to it and nothing else needs to change. The MethodImpl and LineNumberTable attributes stay as they are, because the number and order of statements do not change. For a test, I'd pin down that the returned object is an EntityResourceImpl for the given URI. It should also have each of the three save options and three load options listed above set to TRUE. That check holds the same before and after the rename.